For rectangular hollow steel sections, the inner fillet radius supplied in an attached profile property set is not honoured. That value overwrites one of the wall thicknesses instead, and the inner radius always comes from the profile itself. The property-set value should set the inner fillet radius and leave the wall thickness untouched, so imported RHS dimensions are correct.

In the IfcRectangleHollowProfileDef branch, the code starts t1 and t2 from p.mWallThickness. It then walks p.HasProperties, letting property values override the defaults inside try/catch blocks, so a value that cannot be cast to double is ignored. One of those branches, probably the one that matches the inner fillet radius property, assigns its value to t2. This corrupts the second wall thickness. The final StructRHSProperties call also reads p.mInnerFilletRadius straight from the profile, so no property-set value could ever reach the inner radius.

I will add a local innerRadius, seeded from p.mInnerFilletRadius, and assign to it in that branch instead of t2. I will pass innerRadius * value to the constructor, which keeps the same unit scaling as the other dimensions. The cast-failure fallback works the same way, so the profile value stays when the property is not numeric. I will also widen the comment to say inner fillet values can be overridden. The other branches in the loop still need a look to confirm which property each one sets. A test should attach an inner radius property and check two things: that the returned inner radius equals the property value times the scale, and that t2 still equals the wall thickness.